Two limit properties in this class return hardcoded numbers: 2048 for the maximum registerable projectors and 1024 for groups. These are meant to be ProjectorManager's default limits, and a hand-copied literal can silently drift when the manager's default changes. Make both properties report ProjectorManager's defaults directly.

Right now the projector-limit getter returns a literal 2048 and the group-limit getter returns a literal 1024. Each comment says these are fixed values in this class, and that the real over-limit checks (IsProjectorMaxOver, IsGroupMaxOver) go through ProjectorManager rather than using these properties. So the properties only report a number, and that number has no link to where the default is actually defined. I'll point both at ProjectorManager.DEFAULT_MAX_REGISTERABLE_PROJECTORS and ProjectorManager.DEFAULT_MAX_REGISTERABLE_GROUP, which gives a single source for the default.

I'm deliberately not switching these to the configured limit that ProjectorManager uses for the EWS case. That would change what callers see, so I'll keep the "default" meaning and state that in the comments. The values probably stay 2048 and 1024 if the constants match today's literals, but I should confirm that. A test should check that each property equals its ProjectorManager constant, and that the IsProjectorMaxOver and IsGroupMaxOver results don't change.